When I pick two tables in the two-table selector, the generated SELECT scripts sort by the index columns but drop each column's direction. A table whose index is descending, such as Products on UnitPrice, gets a plain ORDER BY [UnitPrice], so its rows come back in the wrong order and don't line up with the other side. The generated ORDER BY should carry each column's ASC or DESC. Separately, if the comparison throws, the diff dialog is left undisposed. It should be released.

In the selector, both sort-order strings are built by walking listViewOrder1 and listViewOrder2 and appending "[" + item.Text + "], " for each item. Only the column name is used. The direction sits in the item's second subitem, so m_strSortOrder1 and m_strSortOrder2 never carry it, and a descending index silently turns ascending. The fix is to append item.SubItems[1].Text after the bracketed name, on both sides. The single-table path builds m_strSortOrder the same way and needs the same fix, so the two paths stay consistent. This relies on every order-list item having that second subitem. I should check that whatever fills these lists always adds the ASC/DESC column. If it doesn't, the index access throws. The trailing ", " is presumably trimmed later, as it is today.

In btnCompare_Click, the TableDiffDlg is declared inside the try. When SendQueryStrings or the dialog call throws, the catch shows the message and the dialog is never disposed. I'll hoist the variable to null ahead of the try and dispose it in the catch when it isn't null. I'm deliberately not touching the normal path here. That keeps the existing show-only-when-SendQueryStrings-returns-true behaviour, and btnCompare is still re-enabled after the catch as before.

Tests should pin the exact generated text. The Products side should read ORDER BY [UnitPrice] DESC. Customers and Categories should end in [CategoryID] ASC or [CustomerID] ASC. Expected strings for scripts the user edits by hand elsewhere should stay as they are.